Several test classes for the SprayPaint plugin on the GtfoHost stub each build the same game-folder paths themselves: the Sprays folder under BepInEx/plugins/SprayPaint, the SprayPaint.cfg file under BepInEx/config, and the tests' data folder under the repo. Some classes keep a private helper for one of these, and others write the full Path.Combine inline. If the stub's layout changes, every copy has to be found and fixed, and any one that is missed will quietly point at the wrong place. These paths should be defined once and used the same way by all the test classes.

In the spray-menu tests there is a private Sprays(game) helper, and Cfg(game) reads the config file through a full inline path. The Game setup writes the same config path again, and the data files wide.png and tall.jpg are reached through a long repo-root combination. The other test classes repeat the same patterns. Bc7Tests has private Sprays and Config helpers. MultiplayerTests and another test class each define Data and Sprays. GtfoHostTests has Config but spells out the Sprays path inline. So the layout of a stub game folder lives in about five places. That is the real problem: these are facts about the GtfoHost stub, not about any single test.

I'll put Data, Sprays and Config as public static methods in one static class, GtfoGame, next to HostProcess. Each test file then pulls them in with `using static SprayPaint.Tests.GtfoGame`, so call sites keep reading as Sprays(game), Config(game) and Data(name). I considered a shared base class for the tests, but xUnit test classes don't need one, and inheritance would couple classes that share nothing else. Putting the methods on HostProcess would also work, but they describe the game folder, not the process, so they get their own class.

In this file the private Sprays helper goes away. Cfg stays, but it now reads Config(game), and the two file copies use Data. The callers in the other test classes change the same way. Their private copies must go too, or they would sit alongside the imported static methods of the same names for no reason. Atlas in Bc7Tests stays private because it is specific to that class. This is a pure refactor, so no new test is needed. What shows it worked is that the existing suite passes unchanged, since each helper returns exactly the path the old inline code built.